In the information system company description printout, the applications list disappears whenever the memo read just before it is empty, which is probably the auditor's memo. Entered applications should print under their caption regardless of other memos, and an empty list should still print nothing.

The applications grid is printed with Report.PrintColumn(L[3], ItemModel, CheckModel.RowCount()), but it is guarded by a comparison of Txt against the empty string. Txt at that point still holds a memo value read further up, probably the auditor memo. So the applications section depends on an unrelated field: an empty memo drops the applications, and a filled memo with no applications would presumably still print the caption. The guard is meant to ask whether the column has any content, so I base it on the "application" column itself and use its IsEmptyColumn check. I keep the L.Count > 3 bound as it is. Comparing RowCount() to zero is the other option, but it would still print when the rows exist with only blank cells.

A test should build a form with every memo empty and one application row, "Bookkeeping program". It should check that caption 3 and that application appear, and that caption 1, the memo caption, is left out.